The in-game log page inserts each log message into its HTML table as-is. A message containing characters like <, > or & gets read as markup, breaking rows or hiding text. Messages should appear in the table exactly as they were logged.

Right now the row builder uses string.Format to join the time, the milliseconds and log.logString into dateString, and then appends that into a StringBuilder full of table tags. The message is not escaped at all; the comment even says so. Any message that holds markup-like text, such as generic type names, comparisons or dumped XML, ends up parsed by the viewer instead of being shown. The fix is to escape only the message part. The time string comes from ToLongTimeString and the number is formatted as digits, so they need no escaping.

I'll use System.Security.SecurityElement.Escape because it is part of the base library and maps <, >, &, quotes and apostrophes to entities. Probably System.Web's encoder is not available in this runtime, and URL escaping would be the wrong encoding. A null message comes back as null, and string.Format prints that as empty, so that case still works. The stack trace is still not shown, so nothing else needs escaping. I'll update the comment too. A test should log a message containing "<b>&" and check that the row holds the escaped entities, not raw tags.